Enum-like fields such as _ProfileType and _SourceTrafficType are copied, loaded and saved through calls named AddChild, ReadXml and GetXmlText. Those names belong to the hierarchy-node interface, which misleads readers into thinking these are tree operations. The scalar fields should use the same copy, load and save naming that other value fields already use, with no change in behaviour.

Inside FlowProfile, AddChild (the IHierarchyNode implementation) copies _ProfileType by calling _ProfileType.AddChild on the source's value. The reading method passes the ProfileType node to _ProfileType.ReadXml, and the text writer gets the field's string from GetXmlText. Those names sit beside the node's own AddChild and WriteXml, so a reader can easily take a copy of a single value for a nested tree merge. Other scalar fields, such as _CruiseTime in LinkSourcesEntry, already use CopyFrom. I want _ProfileType to read the same way, so I switch the three calls to CopyFrom, LoadFromXml and SaveToXml.

This only works if the field's type exposes those names with the same behaviour. I need to check that before I rename anything, and add them if they are missing. The same calls appear in LinkFlowSet, LinkFlowSet2, ExitLinkDetail, LinkSourcesEntry and SourceItem2, so I update them together. That way nothing still depends on the old names, and any caller I miss will show up as a compile error. The segment clearing and re-merging is left alone, and so is the self-closing tag written for an empty string. A round-trip test should check that the XML output and the copy results come out identical to what they are now.